In the leaderboard's around-player view, rows are numbered from 1 by their place in the short list, not by their real place on the whole board. A player ranked around 52nd sees neighbours labelled 1, 2, 3. Each row should show its true board rank.

Right now the loop over playersToShow builds each name label from the loop index, (i + 1) plus the display name. For the top list that happens to match the real rank. In the around-player view the list starts somewhere in the middle of the board, so the numbering restarts at 1 and says nothing about where anyone actually stands. The comment above the line even records this as known behaviour. Each playerResult already carries a Position field, which counts from 0, so I'll build the label from Position + 1 instead of the loop index. That one expression works for both views, with no branching on which toggle is active. The highlight check on PlayFabId and the score text stay as they are.

A test should fill a board with 150 players whose points descend from 1000. It should open the leaderboard, switch to around-player, and assert that the first active entry reads "52. Player 51". That proves a real offset rank appears rather than 1. I still need to check that the top-list request returns Position values consistent with 0-based counting, so the top view doesn't shift.